The print tests only check that some new file appears in the PDF printer's output folder. A blank page, a wrong record or missing fields would still pass. The tests should read the text of the page the printer produced and check what it says, such as the selected record's name, return code and description, and that records which were not selected or are hidden do not appear.

Each print test repeats the same polling loop. It counts the files in $HOME/PDF before printing, then sleeps 200 ms between checks, up to 100 times, until the count rises. It never opens the file, so the tests cannot tell what was printed. I'll move this into the Machine test helper as one routine. It takes an action that does the printing, records which files already existed, and then polls for a file outside that set. A name-based difference is better than a count, because a count breaks if anything else writes to or removes from the folder at the same time.

When a new file shows up, the routine runs pdftotext on it with output going to stdout and reads what it prints. The file may still be half written, so it only returns when the exit code is 0 and the text is not blank. Otherwise it keeps polling, and after the last try it throws "no page was printed". The callers in both test files change to use it and assert on the content. One case prints the selected viRead record with its return code and "Timeout expired", and checks that "One" is absent. Another checks that a hidden VisaCom source does not appear. pdftotext has to be installed on the test machine.